Under Mono, the picker grids (the email send form, the branch, department and designation pickers, and the year-selection grid) never show their ticks. Clicking a row's check cell, pressing Alt+A or using the Select All link changes nothing on screen, so users cannot see which rows are chosen. The rows are still picked up when the form goes on, so email and reports go to rows the user cannot see as selected. The ticks need to show under Mono the way they do on Windows. What gets selected, and how it is read afterwards, should stay the same.

Today column 1 of dtg_cash holds numbers. Select All (the LinkLabel1 link and Alt+A) writes -1 into every row. The CellClick handler flips the cell with a bare Not on its value, so 0 becomes -1 and -1 becomes 0. The sending loop treats a row as chosen when the cell equals -1 or 1. On Windows the check box cell evidently draws an Integer -1 as ticked, but Mono's check box only draws a Boolean. The data is right and the display is wrong. I could change how the column is drawn, but the simpler fix is to store Booleans.

So Select All writes True, and the click handler writes Not CBool(value). That gives True for 0 or False, stores -1 as False, and it toggles True back to False. I keep the -1 Or 1 test in the send loop. In VB, True compares equal to -1, so ticked rows still count. That check and the other readers need no rewrite, and any leftover 1 values still count too. One edge case: a fresh cell holding Nothing. CBool(Nothing) is False, so the first click ticks it. I think that is fine, but it is worth trying on an empty row. The Alt+U and unselect paths probably still write 0. That is harmless, because CBool(0) is False and 0 does not match -1, but I should look at them.

The same pattern sits in select_year_grid, all_Dept, all_desi and all_branch, so each gets the same edits. Their comments should now say the tick is True, which equals -1. A test should check three things. Select All followed by send counts every row with an address. A click toggles a row from empty to True and back to False. A row set to True satisfies the -1 comparison.